In the level-export path of ExcelHelp, the list built from a level's word string is held in a variable called `randomResult`, although nothing random happens when it is built. That name misleads readers. The variable should say what it holds, and behaviour must not change.

When `LevelAllWords` is not empty, this method calls `ConvertLevelWordStringToItemList(levelBuilderInfo)`. It passes the result into `LevelInfo.Init` along with the map size, id, theme id, theme name, a null and `tempLevelInfo.ReverseIndex`. After that it calls `Shuffle` with `StalemateRatio / 100f` and returns `GetDataString()`. The randomness happens later, in `Shuffle`. Calling the converted list `randomResult` suggests it is already shuffled, and that confuses anyone following the flow. From its name, the converter probably just turns the stored word string into item keys, so I'll rename the variable to `keys`.

This is a local rename only. The call arguments, the ratio conversion and the return value stay exactly as they are, so nothing else needs to change. A test is hardly needed. At most, an existing round-trip check that exports a level with a known word string still produces the same data string should still pass.